The trigger-digital-output peripheral cannot be driven from a manually executed IO connection rule. There is no entry point that sets one of its named trigger outputs to a given level and holds it, with no pulse. The class also does not advertise the shared peripheral and output-consumer roles the way other peripherals do, so generic tooling cannot find or use it like those peripherals.

Today TriggerDigitalOutputImpl implements only IDoTrigger. Its outputs fire through SendTrigger, which runs in the background and either pulses (sets a level, waits, then writes the opposite level) or sets and holds, depending on the trigger definition. The names it exposes to rules are the NameInRules of the enabled trigger definitions. Other peripherals in this round (AirValveImpl, SmemaImpl, Hermes, TriggerByDigitalInput) are also gaining IPeripheral, and all but Hermes also gain consumer interfaces. So I am declaring IPeripheral, IDigitalOutputConsumer, IOutputConsumer and ISavesConfigurationExternally here too. Whatever these interfaces require beyond what the class already has still needs checking.

For the manual rule path I add ExecuteOutputFunction(function, value). It looks up the TriggerDefinition whose NameInRules matches and writes the value straight to its DigitalOutput. I am not routing this through SendTrigger because a manual rule means "set and hold," not a pulse. The lookup uses TriggerDefinitions.Find without filtering on IsEnabled, so a disabled definition can still be set by name. When no definition matches, or the matching one has no DigitalOutput, I throw a ConfigurationException with DigitalOutputIsNull that names the function and the type, rather than failing silently. The bare null passed to Utils45.LogStartBackgroundTask now needs a (string) cast, probably because an overload was added, and the same fix is needed in the companion file. Tests should cover three things: a matching name writes the exact value with no follow-up write, an unknown name throws, and a definition without an output throws.